In the purchase-side sale order list, choosing "--Todos--" in the order type (Tipo) filter does not show all order types. It probably narrows the results to one real type. All types should appear, matching the sale order list form, which needs the same fix.

The type combo is filled by a UNION that puts a sentinel "--Todos--" row first. That row carries sale_order_type_id 1, which is probably the id of a real type. The search code in SaleOrderListfrm only adds the sale_order_type_id condition when the selected id is not 0. The purchase list probably does the same, but I still need to check its search. So with the sentinel at 1, "--Todos--" is never skipped, and it filters to type 1. Its value also cannot be told apart from the real type 1 entry. I'll change the sentinel to 0 here and in SaleOrderListfrm, where the doc comment also becomes "0" only. Then the existing "<> 0" check works as intended. I prefer this to special-casing 1 in the filter. A clash remains only if sale_order_type ever holds an id 0.

Tests should pin down that a search with Tipo left at "--Todos--" returns orders of other types. So the purchase dropshipping test should insert an order of type 4. The sale order list cancel test should use type 2 and still find its order.